Several chart style builders in GrapeCity.Spreadsheet.Charts create pattern fills with a bare `PatternType`, and that name probably no longer resolves cleanly to the drawing pattern enum there. The code must keep building, and these fills must stay the light upward and downward diagonal hatches they are today.

In this builder, slots 5 and 6 share one style entry. That entry gets a fresh `_spPr` from `CreateSpPr` and a `PatternBrush` with `PatternType.LightUpwardDiagonal`, Light1 as the first colour and PhColor as the second. The other chart style builders have similar pattern-brush lines, one of them using `LightDownwardDiagonal`. The bare `PatternType` now seems to be ambiguous inside this namespace, or to bind to a different type. Probably another `PatternType` has become visible, but I still need to check where it comes from. Either way, the brush constructor no longer gets the enum it expects.

I could add a using alias at the top of each file. I prefer writing `GrapeCity.Drawing.PatternType` in full at each call site instead. It is explicit, it touches nothing else, and it cannot pull in other names. The enum values themselves stay the same, so I only need to confirm that `GrapeCity.Drawing` defines both diagonal members.

Every builder that creates these brushes needs the same edit. Tests should pin down that the affected entries still carry a `PatternBrush` with the right pattern and the same colour order. That includes the slot 5 and slot 6 entries here and the swapped-colour pair at slots 11 and 27.